In SnapPoint, the loop that walks the snapTo/otherSnapPoint chain to find a point with the same unitJointAngle uses a local named linkedJointAngle. That variable holds a SnapPoint, not an angle, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The loop starts from this, steps to snapTo, and stops on null. It checks whether that point's unitJointAngle matches ours, and if so sets unitAngle and breaks. It then steps to otherSnapPoint and does the same checks. The local is called linkedJointAngle, but it is always a SnapPoint. Next to unitJointAngle comparisons it reads as if an angle were being compared with an angle. That is exactly the confusion the nearby comment tries to head off. I will rename it to linkedPoint. It is a plain rename of a method-local, so nothing outside the loop depends on the name.

I am not restructuring the loop, for example folding the two repeated hops into a helper. That would go beyond a naming fix and make review harder. The null checks and break conditions stay exactly as they are. This matches the other naming cleanups going in alongside it, such as pivot in SnapObject. Existing tests only need to confirm that snapping still resolves unitAngle the same way along the chain.